The settings app decides whether the connected server is new enough by comparing version strings character by character. That only works while every version keeps the fixed-width "NN.NN.NNNN" shape. A version with a different number of digits in any part can be misjudged, which wrongly blocks or allows settings access. The check should compare versions numerically.

Right now, after login, the app sets vsmuSupported by calling CompareTo on checkLogin.ServerVersion against Global.MINIMUM_SUPPORTED_SERVER_VERSION. Both are plain strings, so this is a culture-sensitive string comparison. The existing comment admits it only orders versions correctly while every version has the same fixed-width shape as the minimum. Once a component gains or loses a digit, the order goes wrong. Under ordinal comparison "9.x" sorts after "10.x", for example. The result feeds the gate that, together with LoggedOn and CanChangeSettings, decides whether we call server.GetSettings.

I'll wrap the server version in VigilVersion, brought in through ZentaDex.Settings.Support, and compare that against the minimum. The stale comment goes, since its caveat no longer applies. I still need to confirm that VigilVersion.CompareTo accepts whatever type MINIMUM_SUPPORTED_SERVER_VERSION is. I also need to check how it handles odd input, such as missing components or non-numeric text from the server.

A test should pin down three things. A version with fewer digits in a component, which would sort wrongly as a string, must land on the correct side of the minimum. A version exactly equal to the minimum must count as supported. The normal fixed-width case must behave as before.